The generated vector classes for Material (the Lazy, Progressive, Greedy and GreedyMutable variants) name the poolable-object interface as if it sat in the global namespace. The generated table readers in other files name it under FlatSharp.Internal. These references disagree, so the generated code either fails to compile or the vectors end up implementing a different interface from the tables. Either way, pooling code that looks for the interface can miss them. Every generated type should refer to the same public poolable interface, so the whole output builds and all vectors and tables are pooled the same way.

Right now each of the four Material vector classes, GeneratedVector_88051111c82ed39d259c36d33604f00d_Lazy, _Progressive, _Greedy and _GreedyMutable, lists global::IPoolableObject among its base interfaces. The Lazy and Progressive variants also implement global::FlatSharp.Internal.IFlatBufferDeserializedVector, and all four implement IList of GBFRDataTools.Entities.Material. The global:: prefix binds the name to the root namespace. Unless a type of that exact name lives outside any namespace, the reference does not resolve.

The table readers in the companion generated files are inconsistent in a different way. The SubMeshInfo and ModelMaterialSet readers implement FlatSharp.Internal.IPoolableObject, once with global:: and once without it. So the generated code has at least two spellings of what is meant to be one interface. The fix is to choose a single home for it and point every generated class there. That home is the public FlatSharp namespace, so the vectors will implement global::FlatSharp.IPoolableObject and the table readers will implement FlatSharp.IPoolableObject.

I considered adding a using directive or a global alias so the bare global::IPoolableObject would resolve. That only hides the mismatch. An alias also cannot satisfy a global::-qualified name. The same type is reached from namespaces that differ between files, so a fully qualified reference to one location is the least fragile option. Fixing the names at each implementation site makes every generated file state plainly which interface it implements.

IPoolableObjectDebug is a separate matter. The table readers still take it from FlatSharp.Internal, and I am leaving it there. Only the main poolable interface moves to the public namespace, and the debug companion stays internal. The Greedy and GreedyMutable vectors never implemented IFlatBufferDeserializedVector, and that stays as it is. The only thing changing on every class is the interface that adds pooling. The namespace, class names, DebuggerDisplay attributes and TInputBuffer constraints all stay the same.

Other things need to follow. The interface declaration itself probably has to live in, or be exposed from, the FlatSharp namespace. I still need to check where it is currently declared and whether the code that returns objects to the pool casts to the old name. Every other generated file that mentions either old spelling needs the same correction. That includes the GreedyMutable readers whose declaration lines follow the hunks, and probably the files near the new DataChunk struct entity as well. A search for "IPoolableObject" across the generated sources should confirm that no stale reference remains, whether it uses the bare global form or FlatSharp.Internal.

For tests, the first requirement is that the full set of generated sources compiles. Beyond that, a test should deserialize a ModelMaterialSet or a similar type in each deserialization mode. It should then assert that both the table reader and its Material vector can be cast to FlatSharp.IPoolableObject, and that returning them to the pool goes through that interface. This guards against a vector silently falling outside pooling because it implements a different interface.